The eco interface cannot report that a process's starting priority and throttle state could not be read, so callers cannot tell a real reading from a guess. There is also no way to apply eco mode based on what was recorded about the process. Both are needed so eco changes can start from a known state and be restored safely.

Right now IProcessEco.ReadOrigin always returns an EcoOrigin, and the default for fakes hands back (32, 0, 0). A real implementation that fails to open or query the process has no honest way to say so. It has to invent a value, and RestoreOrigin would later "restore" to something that was never true. I'll make the return type EcoOrigin? and document that null means the process could not be read. The fake default stays (32, 0, 0), so existing fakes keep behaving the same. Every caller of ReadOrigin will need a look for null handling.

I also want an apply step that takes the origin, so applying EcoQoS and lowering priority can work from the state that was read rather than reading it again. Adding ApplyEco as a default interface member keeps older fakes compiling. Its default simply delegates to SetEco and reports success when that returns non-null. Tests should check that a fake with only SetEco gets the same success result through ApplyEco, and that callers skip eco, rather than crash, when ReadOrigin returns null.